An effect that carries its own request template has that template ignored when the request is built. The builder only looks for the template on the context, or else uses the default. Per-effect templates should take effect, so an op can shape its own request.

Right now EffectRequestBuilder first resolves the server url and throws "no server url" when there is none. It then builds the request by invoking a template on the opts. The template comes from RT.get(context, ReqTemplateKeyword), with ReqTemplateVar's root as the fallback. That lookup is the problem. The effect map is what carries op-specific settings: the builder already passes effect to FindServerVar, AppendUrlPathArgsVar and AddUrlQueryArgsVar. So a template set on the effect is silently ignored, and a template on the context applies to every effect alike. I want the lookup to read the effect instead, keeping the same fallback to the default var when the key is absent.

I will not check both places, effect first and then context. A context-wide template probably has no real user. Keeping that path would mean two sources that could disagree. One caveat is that anything that sets the keyword on the context loses that behaviour, so I still need to search for writers of ReqTemplateKeyword. A test should build an effect that carries a template and confirm that the template runs on the opts. It should also build an effect without one and confirm the default is used. If the key is present but nil, the ?? also falls back to the default.